Loading a bridge data file, user preferences or stored records builds whatever object types the file names, even ones bridge data never keeps, such as a file's info. Such files should be refused with an error rather than loaded, while all legitimate current and older data keeps loading.

Today BindToType in this conversion binder runs its version checks in order and, when none match, returns null. The formatter then falls back to its default binding and resolves any type in any assembly. The other loaders use a bare BinaryFormatter with no binder at all. I want one place that resolves a type and accepts it only if it belongs to this library, the road model, an assembly built on this library, a plain primitive, enum, string, decimal, DateTime or Guid value, or a short list of generic collections, default equality comparers and delegate holders. Otherwise it throws a SerializationException. That place is a new BAllowedTypesBinder.

Here, rather than returning null, I fall back to that binder, so the old-version remapping still wins and unmatched names are checked instead of bound freely. Every other BinaryFormatter that reads bridge data, preferences or record items needs the same binder. A test should save data whose Other holds a FileInfo and check that loading fails with exactly one error and leaves Other null.